The grades report loop keeps a second list of file names that only copies entries from `fileNames`. It adds nothing, and reading it by the loop counter only works while the list and counter stay in step. Each student file should be read straight from the original list.

Before the loop, the code creates `foundFile`. On each pass it appends `fileNames[count]` to it, then passes `foundFile[count]` to `File.ReadAllLines`. This works only while `foundFile` grows by exactly one entry per pass, in step with `count`. If the loop ever started at a non-zero index, or skipped an append, the lookup would either read the wrong name or go out of range. Either way the list just mirrors `fileNames`, so it adds nothing beyond that risk.

I will drop `foundFile` altogether and read `fileNames[count]` directly. I won't keep the list and fix its indexing, because nothing it holds is missing from the source array. The try block and the `FileNotFoundException` handler stay as they are, so a missing file is handled the same way. I still need to check that nothing further down the method reads `foundFile`. A test should confirm that every student file in the searched folder is still read and reported.